The class that handles the light device's "set type" task is hard to read. Its triple-boolean state is written in the verbose long form everywhere: the target, the starting value, the lights that must change, the return value of the current-state helper, and the handler's parameter. On top of that, the handler unpacks its argument into locals named item, item2 and item3, which say nothing about what they hold. I want this class cleaned up so that it is easier to read and review, with no change at all to how the task picks a target, detects success, or fails the device.

At the moment LightDeviceTaskSetType stores three ValueTuple<bool, bool, bool> fields: target, startValue and typesToBechanged. It builds them with explicit constructor calls. The target is rerolled in a loop from three coin flips until it differs from startValue and has at least one light on. typesToBechanged then records, per position, whether target and startValue disagree. OnControlsChanged takes a ValueTuple<bool, bool, bool> of which buttons just toggled. It first compares CurrentLightType() with target, and after that it calls device.HandleFail() if any toggled position was not meant to change. CurrentLightType builds a tuple from the IsOn state of typeButtons 0 through 2.

Nothing here is broken. The problem is only readability. The generic type name repeated in every signature and constructor buries the logic, and item, item2 and item3 force a reader to map each name back to a position. I want to switch to C# tuple syntax, so (bool, bool, bool) for types and parenthesized literals for values. I also want to rename the locals to firstChanged, secondChanged and thirdChanged. The tuple syntax is only a spelling for the same ValueTuple type, so fields, the parameter and return types, equality via != and ==, and Item1 through Item3 access all behave exactly as before. The parameter type's identity does not change, so callers of OnControlsChanged should need no changes, though I would still glance at them.

I considered naming the tuple elements, for example (first, second, third). That would let me drop the Item accessors. I prefer to keep Item1 through Item3. Element names would ripple into every access site, and they would invite mismatches if any caller passes a named tuple with different names. That would be worth doing as a separate step. I am also leaving the field name typesToBechanged alone for now. It is odd, but it may be referenced elsewhere, and renaming it is not needed for this cleanup.

The edge cases are the ones the existing behaviour already defines. A toggle that completes the target must count as success before the fail check runs. Toggling a required light back and forth must not fail. The target must never equal startValue or be all off. Since this is a pure syntax and naming change, the existing tests, or a quick test that drives OnControlsChanged with changed tuples against a known start and target, should pass unchanged. That test should pin down the success-before-fail ordering and the rule that only toggling a light that was never meant to change fails the device.